Three problems in the admin role service. Fetching a role by an id that doesn't exist crashes instead of reporting that it isn't found. The permissions returned for a role carry the permission row's id rather than the permission name's id, so clients mis-identify them. Deleting a role can fail or leave orphaned permission rows, because the role is removed before its permissions.

In the get-by-id method I load the role with FirstOrDefaultAsync and then read role.Id straight away in the permissions query, so a missing id throws a null reference. I'll return null early and let the caller treat that as not found. Whether every caller already handles a null result still needs a look. In the same projection, PermissionNameId is filled from y.Id, which is the Permission row's key, when it should come from y.PermissionNameId. That property is probably nullable, so I cast it to int to fit GetPermissionsDto. A null there would then throw, which seems acceptable if every permission row has a name.

In DeleteAdminRoleAsync, the role is removed and saved first, and only then are its permissions loaded and RemoveRange called. Nothing saves after that, so the permissions are never deleted. With a foreign key, the first save probably fails outright. I'll queue the permission removal first and then remove the role, with a single SaveChangesAsync, so both go together. Tests should cover a missing id returning null, PermissionNameId matching the permission name, and deletion leaving no permissions for that role.